Boolean parameters in the UI code use bare names like `error`, so they don't read as yes/no flags, and the naming is inconsistent across helpers. The ShowFeedback flag in MainWindow should use the is-prefixed convention (`isError`). That makes call sites and the signature self-describing and matches the rest of the codebase.

ShowFeedback in MainWindow takes a text and an optional bool named `error`, defaulting to false. It writes the text to feedbackText and binds the foreground to "DangerBrush" or "AccentBrush" depending on that flag. It then shows feedbackBar and restarts feedbackTimer so each message gets the full display period. The name `error` reads like an error object rather than a flag. The same naming pass is renaming `error` to `isError` in Report and `primary` to `isPrimary` in ButtonFor elsewhere, so I'm following that convention here.

This is purely a rename: the parameter keeps its position, type and default, and the brush choice and timer handling stay as they are. Positional call sites are unaffected. Any caller using the named argument `error:` would stop compiling, so I still need to search for named uses and update them to `isError:`. No behavior changes, so no new test is needed beyond a clean build.